Frames exchanged with the Efox device break whenever a checksum byte or a payload byte equals 0xAA. On send, the checksum goes out without being escaped, although the receiver expects an extra byte after any 0xAA. On receive, the count of data bytes ignores the escape copies, so the frame comes up short. Both directions must handle the 0xAA escaping correctly so that such frames stop being corrupted or misaligned.

When not computing the FCS, the frame builder inserts the STB byte (or 0xAA) at the front and then appends FCS unchanged. Its own comment says the receiver reads one extra byte after any checksum byte equal to 0xAA. So an unescaped 0xAA in the checksum makes the peer swallow the next byte. I will double each 0xAA checksum byte as it is appended, which matches the doubling already expected for data. On the receive side, `SerialPort.ReadBytes(count - 1)` reads exactly count−1 bytes. The comment notes that the length is taken before escaping on the sending side. That means the escape copies are not counted, and the read stops short. The later collapse step in the `frame.DATA.Contains(0xAA)` block then works on a truncated payload, and the remaining bytes shift into the FCS read.

I will read byte by byte with `ReadByte`. For each logical byte, if it is 0xAA I read one more byte and keep both, so the existing collapse loop still sees the doubled pairs and removes the copies. That way the de-escaping logic and `receivedBuffer` stay as they are. A bulk read of a guessed larger size would not work, because the escape count is unknown ahead of time.

Edge cases: a count of 0 or 1 is still not guarded. The receive code for the FCS bytes probably needs the same escape handling, and I still need to check that. Tests should pin down a frame whose checksum contains 0xAA and one whose payload contains 0xAA, and confirm that both round-trip correctly.